Validating the Ora Trasporto field crashes when the hour or minute part isn't numeric, for example "ab:cd" or "08:". The field should instead get the usual "Il formato dell'Ora Trasporto risulta errato" message, so users see a validation error rather than an unhandled exception.

The validation splits the time into orario and, when there are at least two parts, calls Convert.ToInt32 on orario[0] and orario[1] to range-check hours (0–24) and minutes (0–59). Convert.ToInt32 on a string throws FormatException on non-digits. An empty string such as the minute part of "08:" probably throws the same way. So malformed input never reaches the messageList.Add path and blows up validation instead of being reported.

I'll parse each part once with int.TryParse into ore and minuti. A failed parse is treated like an out-of-range value, short-circuiting before the range checks, so every error case shares the existing message. Wrapping the old code in try/catch would also work, but it is heavier and still converts each part twice. Inputs with fewer than two parts still skip this block, and the range bounds are unchanged. Tests should cover "ab:cd", "08:", "25:00" and "08:60", which get the message, and "08:30", which does not.